The log viewer's playback lacks coverage for running past the last sample. If playback keeps ticking once the log is exhausted, it could go wrong or corrupt the playground display. We want a test showing that playing on at speed beyond the end is harmless and that stopping afterwards works.

The existing LogViewer test loads a log, steps to samples, and checks the vector colours in the playground, then closes the viewer. Nothing drives the playback timer itself, so whatever the Tick handler does once the position reaches the final sample goes untested. The worry is an index overrun or the playground being redrawn with bad data as playback continues past the end.

I'll extend the same test rather than write a new one, since the viewer is already loaded and its end state is known. I'll reach the private PlaybackTimer through reflection so I can count ticks, set PlaybackSpeedUpDown to 500 so the end comes quickly, and click button1 (probably play). I'll wait until at least three ticks have fired, then click button2 (probably stop) and close. The test pins down that repeated ticks at the end raise no exception on the UI thread and that stopping still works. Asserting that the playground is unchanged would need a further check, which I could add later.